The planet renderer's sea coverage uses a hard-coded per-sample factor, 0.02125, which silently assumes the sea alpha (0.17) and the number of samples per pixel (8). If either changes, sea coverage drifts out of step without anyone noticing. The per-sample sea contribution should stay tied to the renderer's own sea alpha and sample count.

Right now each pixel's coverage comes from two bitmasks. `SampleBits[land] / 8f` gives the land share. Sea is then added as `SampleBits[sea] * 0.02125f * (1 - cover)`, so sea only fills what land leaves uncovered. The 0.02125 is just 0.17 divided by 8, and the comment spells out that arithmetic. The class probably already defines `SeaAlpha` and `SampleCount`. I'll confirm both exist and what types they have before I write the expression in terms of them. That way retuning the sea tint or the sample count can't leave a stale magic number behind.

I'll write it as `(float)(SeaAlpha / SampleCount)`. If `SeaAlpha` turns out to be an integer type, or `SampleCount` a double, I need to check that the division is not integer division and that the cast lands where I expect. Since both are constants, the value should fold to the same 0.02125, so output shouldn't change. The land term still divides by a literal 8f, which I'm leaving alone here. I'll reword the comment so it names SeaAlpha rather than the product. A test could check that a pixel with all sea samples and no land ends up with coverage equal to SeaAlpha, and that a pixel fully covered by land stays at 1.